The CPD forms and the per-article multiple-choice tests cannot work today. The local database records which form types and article tests exist, but not which questions belong to each. A user's filled-in form or test answers also have nowhere to be kept before they are synced with the server. We want each form and each article test to know its own questions, and each saved user record to hold what the user actually answered, so forms can be filled in, saved and sent to the server.

The schema list in this service creates every local table with CREATE TABLE IF NOT EXISTS. UserContent stores only identity and bookkeeping fields: Id, UserId, ArticleId, ContentType, Deleted and UpdateDate. MCQTest has only ArticleId, and Form has only Id and FormType. FormQuestion already holds the question text, input type and options. Nothing links a form or test to its questions, and nothing holds the answers. The new form page view model needs both. It reads QuestionIds from the test for an article or from the form for a type, splits it on commas and looks up each FormQuestion. When saving, it serialises the points and answered questions into UserContent.Content. The sync manager then sends whole UserContent records to the server.

I keep it simple: a comma-separated QuestionIds text column on MCQTest and on Form, and a Content text column holding JSON on UserContent. A separate join table for questions would be more normalised, but the view model already expects one string. The repository lookups, GetTestForArticleId and GetFormForType, probably need to read the new column, and the model classes need matching properties. I need to check those, and also the code that writes downloaded tests and forms, so that QuestionIds gets filled.

One edge case: IF NOT EXISTS does nothing to a table that already exists. A database created before this change keeps the old columns. Whether an upgrade path is needed for existing installs still needs a look. The view model already handles an empty or missing QuestionIds by producing no questions. A test should check that a fresh start creates all the expected tables, which the start test already does. Ideally it should also check that the new columns exist, and that a saved form round-trips its Content.